The player-pages storybook page no longer matches the shared Arena APIs it relies on. Its loading ranked row and its section headers need to use the current player-card loading and label-style options, so the page builds again and matches the app.

The page builds a loading RankedPlayerRow from PlayerCardViewModel.LoadingPlayerCards(10). Its section headers come from CreateHeader, which asks LabelStyles.Get for Subtitle, Size18px and the Layijim font. The shared Arena code these calls use seems to have moved on. Other storybook code now uses renamed PageLoadingState values and registers social services. So the loading-card helper probably now takes a PlayerCardSize and a boolean, and the label options probably now come as a Header type, a Medium size and a Saira font. I keep the count of 10 and pass PlayerCardSize.Default. I still need to check what the boolean means before I pass true.

I am keeping each edit minimal instead of reworking how the page builds its rows or headers. Every CreateHeader call goes through the one helper, so the new style reaches all headers from one place. The three bool arguments to LabelStyles.Get stay as they are. I should check the storybook visually: the loading row still shows ten placeholder cards, and the headers render with the Floodlight color in the new font.